When a dungeon's row is picked from the dungeon list, the screen that opens can throw an exception that nobody notices. The exception only goes to the log, so the test helper that opens the screen still passes. That helper should fail whenever making or showing that screen logs an exception, so such breakage is caught.

OpenReady currently signs in as a guest, clicks into the dungeon list, and clicks a row in the Grid (the named one, or the first child). It then waits and returns. Each Click asserts only that the command answered "ok". So an exception raised while the view is built, or while it first runs OnEnable, is written to the log and missed. I plan to subscribe a list to EngineHost.Log around the row click and the following one-second wait, unsubscribe afterwards, and assert that no logged line starts with "[Exception]".

I am keeping the capture window narrow so that noise from sign-in or from opening the list does not count against the dungeon screen. The view creation path also needs a fix. It probably ran OnEnable before OnInitialize because the prefab was instantiated shown. The view's component now stays disabled until setup finishes, so OnEnable runs first when the view opens, as it does in Unity. The test should pin down exactly that: opening the screen logs no exception.